The tutorial scenario test skips player gestures after the how-to page is closed, and it never checks which panels are open once the tutorial is won. A drag or tap that knocks the player off platform 1, or a broken panel stack at the win screen, would go unnoticed. The test should cover both.

Right now, after "click HowToOKButton", the test goes straight to "land 1", "land 2" and "pick 2". It then checks gold and score, so no real touch input happens after the how-to page is closed. I want to add a "drag -200 -100" before landing on platform 1 and a "tap" after it, then assert that the player line starts with "on platform 1" before moving on to "land 2" and "pick 2". I use StartsWith and not Equal because the rest of that line holds colour and position details that this step does not care about. The existing gold, score and fall assertions stay unchanged, so they also confirm the gestures leave no side effects.

After Finish, I also want to assert that the "open" line ends with "InputPanel, CorrectPanel", so the correct panel sits on top of the still-open input panel. I use EndsWith so that panels lower in the stack do not matter. The test driver probably has to support the "drag" and "tap" commands and report the "open" line, and that still needs a look.